When the game server disappears while the player starts an endless run from the main menu, nothing checks what happens next. The wait should end in the reconnect dialog, and its Relink button should take the player back to the login (LoadingScene) without exceptions.

NetworkTests covers offline refusals but not a request that never gets an answer. From the main menu, pressing RunningButton opens the PrepareFight ready screen. Its start button sends a request and waits. If the connection dies first, the code loads a "DialogLink" resource with a Relink button. In a run it probably loads "Dialog/ReSendPanel" instead. For that to work in tests, the scene setup has to register both resources, and Relink must carry the Relink component. Otherwise the Resources lookup probably returns nothing and the wait fails with an exception instead of showing the dialog.

The test should not fake a timeout. It should dispose Play.Online() after the menu is up, so the real wait path runs. Then it clicks start and advances enough frames, 1000, for the wait to give up. After clicking Relink it should confirm that loadedLevelName is "LoadingScene" and that Debug.exceptions is empty. The empty check matters because a half-built dialog would otherwise slip by unnoticed.